The licensing code no longer builds against the current notification and plugin-licensing libraries. The NotificationType members are now called User, Toast and Banner. The plugin license validator no longer gives a yes/no answer; it throws when its plugin has no valid license. BannerNotification.ShowWarning also takes its arguments differently now. Please update the license-required notification to the new APIs so the app builds again. The behaviour should not change. A plugin that reports a license should still lead to the "select another license" prompt, and each notification style should still show the right kind of warning.

DetermineAndShow walks the licensable plugins and stops at the first one that reports a license. It then shows the notification message with the "select another license" text added. Show switches on NotificationType to pick a toast, a user dialog (with a cancel button when there is an action) or a banner at high priority. Three things in this code no longer match the libraries. The enum members UserNotification, ToastNotification and BannerNotification are now User, Toast and Banner. IPluginLicenseValidator has no boolean HasLicense; EnsureValidLicense throws instead. The call to BannerNotification.ShowWarning passes the priority by position, and that no longer lines up with the parameters, probably because another optional parameter now comes before it.

The enum rename is mechanical: the default parameter and the three switch cases. For the validator, I could rewrite the loop so it catches the exception inline. I'd rather keep the loop as it reads today and add a small private helper that awaits EnsureValidLicense and turns success or a throw into a bool. That keeps "first plugin with a license ends the loop" obvious. The helper catches Exception broadly, because the validator's contract is only "throws when there is no valid license" and it does not name a specific exception type. The cost is that any exception, cancellation included, counts as "no license" for that plugin. For the banner, I'll pass priority as a named argument so it binds correctly no matter how the optional parameters are ordered. The banner branch without an action builds the notification directly, and I'll leave it alone.

Other code also uses old NotificationType members as default values. ILicenseChecker.CheckLicense, the CheckHarvestLicense extension and PermissionsAccessNotification all need their defaults moved to NotificationType.User. The new LicenseChecker should default to User as well. The harvest-enable view model passes NotificationType.Warning, which no longer exists. The dialog type, User, is the closest fit there, and its comment should say so. Any other caller that names the old members will fail to build and needs the same change; a project-wide search should find them.

Tests should use fake validators. With several plugins where the first throws and a later one succeeds, the "select another license" notification should be shown. If every validator throws, the plain required-license path should follow. The tests should also check that the first successful validator ends the loop, so later validators are never called. For Show, each of the three enum values should produce its own notification kind, and a banner with an action should still be raised at high priority.